When one process initializes more than one kind of database structure, every instance reuses the description built by whichever subclass initialized first. The second subclass is then mapped against the wrong schema. Each subclass should get its own description, still built only once per process.

Right now Initialize checks whether the static StructureDescription is null and calls CreateDatabaseDescription only if it is. Because a static on the base class is shared across all subclasses, the first subclass to initialize fixes the description for the rest of the process. A later subclass never gets its own CreateDatabaseDescription call. StructureMappingConstructor then builds that subclass's mapping from a description that belongs to someone else. The existing summary even describes this "whatever subclass created it first" behavior, so the comment has to change too.

I'll cache descriptions in a static dictionary keyed by GetType(), so each concrete type still builds its description only once. I'll keep StructureDescription but set it on every Initialize, because subclasses probably read it. Its meaning becomes "most recently initialized", and I'll pass the local description to the constructor rather than that shared property. The dictionary isn't thread-safe; that's no worse than the current null check. A test should initialize two different subclasses and assert each mapping uses its own description. It should also assert that CreateDatabaseDescription runs once per type.